When a request fails (bad input, a failing operation, or a serialization error), the service returns an empty string. Callers can't tell an error from a blank reply. Failed requests should instead return a proper failure response that clients can recognize and report.

Right now one try block wraps everything: parsing the condition with JsonHelp.ToObject, dispatching through Comand, and serializing with JsonHelp.ToString. Any exception goes to the catch, which logs it through Log.WriteLog and does nothing more. That leaves result empty, and the empty value is both logged in finally and returned. Rethrowing would not fix this, because callers probably rely on this method never throwing. So I'll keep swallowing the exception but give result a serialized BizResult with bResult false and a short errMsg. That matches the shape of a normal reply, so clients need no new error channel.

The serialization of the fallback sits inside the catch. It is a small, plain object, so a second failure there is unlikely, but it would escape the method, and I should keep that in mind. I also need to update the comments so they no longer promise an empty string. A test should force each stage to throw and check that the returned JSON deserializes to bResult false, and that finally logs that same payload.